In the panel view, when a tab's background load is cancelled or fails, going back to that tab later does not reliably load it again. The user can be left looking at an empty or partial grid. Also, when the code that runs after a load finishes throws, the error reported is a generic reflection wrapper rather than the real exception, which makes failures hard to diagnose. The Diagnostic Tags load should stop re-enabling the tag actions.

On a cancelled or failed load, the completion handler re-enables the controls through SetControlStatusDuringLoad, resets the progress bar and offers "Restart". It leaves the grid's Tag untouched. That Tag is probably what the tab-selection code reads to decide whether a load is needed, so a tab whose load never finished can look loaded. I want to clear the marker for the grid that belongs to the tab key. The three event grids (ugdQueuedEvents, ugdTrackedEvents, ugdPlannedEvents) use "Refresh" as their reload marker, so they get "Refresh"; the other grids get null. I'll look the grid up from strTabKey with a small helper. I'll guard against a null result so an unknown key doesn't throw inside the handler. I still need to check how the tab-selection code treats each Tag value.

The completion delegate runs through DynamicInvoke, so anything it throws arrives as a TargetInvocationException. I'll catch that only when InnerException is set and rethrow the inner exception with ExceptionDispatchInfo. That keeps the original stack trace, which a plain throw of the inner exception would lose, and the existing finally block still runs. In the Diagnostic Tags completion I'll drop the EnableTagActions call on utbmDiagnosticTags. Whether tag actions are now enabled from some other path needs a look.

Tests should cover two cases. A cancelled load on an event tab and on a non-event tab should leave the grid's Tag as "Refresh" and null, and reselecting the tab should reload it. A completion delegate that throws should surface its own exception type.